Several side-pane menu commands misbehave. "More zoom" makes the page smaller and "less zoom" makes it larger. "View source" does not reliably bring up the source window. "Inspect" reloads the page from its address, so the inspector shows a fresh copy rather than the page as it stands, and does poorly with addresses that are not ordinary web URLs. Inspecting while the bottom dock is already open can leave the inspector's panel collapsed. Wanted: zoom that goes the labelled way, a visible source window, an inspector showing the live page's markup, and an inspector panel that is always visible.

The zoom handlers are simply crossed. The handler wired to msSideMoreZoom subtracts 0.1 from InitialZoom, and the one wired to msSideLessZoom adds 0.1. Its comment even says it "lowers" the zoom. I swap the signs and fix the comment so it says the zoom is raised. Nothing else in those handlers changes. A test should pin down that "more" raises InitialZoom by 0.1 and "less" lowers it by 0.1.

For view source, the handler sets the wait cursor and goes straight to frmSourceUrl.GeckoSource.ViewSource. The window is probably not shown before the source is pushed into it. I call frmSourceUrl.Show() first. The same ordering goes into the other view-source paths in frmBrowser and the other frmMain handler, so every entry point behaves alike. The existing Try keeps restoring the cursor on failure.

The inspector task currently calls deWB.Navigate with the current browser's Url. That means a second load of the page, so any change made to the live DOM is lost, and non-web addresses give little or nothing. The other inspector entry points already gate on IsValidUrl or fall back to about:blank. The code suggests widening that check. Instead I hand the inspector the live markup through deWB.DocumentText, built from Document.DocumentElement.OuterHtml, for both the main and side browsers. This shows what the user actually sees, whatever the address. The same approach goes into frmBrowser's context-menu inspector and the other frmMain inspector task.

There are edge cases to check. The existing null checks cover the browser but not its Document, so a tab whose Document is still Nothing would throw inside the task. It also still needs a look whether setting DocumentText completes synchronously enough for code that reads deWB.Document right afterwards.

On the dock, the code only touches scBottomDev when scMainBrowser.Panel2Collapsed is true. If the dock is already open but scBottomDev.Panel2 is collapsed, the inspector never shows. I set scBottomDev.Panel2Collapsed = False unconditionally after that block. An already open dock keeps its first panel beside the inspector, and I reword the comment to say so. Tests should cover both dock states and check that the inspector panel ends up visible.